Some local names in the type library import code are confusing. A parameter begins with an underscore, a temporary array is called temp_arr, a TYPELIBATTR struct is called PP, and a Version value is called objects. Readers have to work out what these hold. The names should say what the values are, with no change in behaviour.

In ConvertTypeLib the parameter is _options, and its only job is to be copied into the static Options. IsPrimaryInteropAssembly stores the result of GetCustomAttributes in temp_arr, then returns false if it is null, true if its length is above zero, and false otherwise. In the sink's resolver, the struct read through Marshal.PtrToStructure is named PP. The assembly's version is named objects, which wrongly suggests a collection. I am renaming these to options, attributes, attributes and version. It is a rename only: no logic, condition or public signature moves, so callers of ConvertTypeLib are unaffected.

I could also simplify the null and length branches into a single return expression. That would mix a behavioural-looking edit into a naming cleanup, so I am keeping the branches as they are. Because there is no change in behaviour, a test only needs to pin the existing results: IsPrimaryInteropAssembly returns true for an assembly carrying PrimaryInteropAssemblyAttribute and false for one without it. The resolver still accepts an assembly only when its guid, major version and minor version all match.